The agenda list screens in TallaRen.GUI name a method-local variable `_offset` with an underscore prefix. Elsewhere the underscore marks fields such as `_listaAgendas`, `_panel` and `_email`, so the local looks like a field. Rename the local to plain `offset` in every such loop, with no change in behaviour.

In this file the loop that builds today's agendas declares a local float `_offset` starting at -180. It passes that value to `CreateAgenda` for each `Agenda` and lowers it by 110 after each row. The underscore prefix matches the field convention used by `_listaAgendas`, `_panel`, `_agendaHoyLista` and `_email`. A reader could think the row position is kept on the object between calls, when it is reset on every call. I'm renaming it to `offset`, which is the whole fix. Turning it into a real field would be wrong, because the value must start fresh each time the list is rebuilt.

The same pattern appears in the shared-agenda loop (start -180) and the tutorial loop (start -170, stepping only for non-tutorial agendas). Those get the same rename so the screens stay consistent. Start values, the 110 step and the comments stay unchanged. A check can confirm that the second row still lands at -290 here.